Every time the game starts, the startup alert (the GDPR prompt or one of the rotating promo alerts) takes the start-up slot. The other start-up popups, such as the update alert, never get a turn. Startup alerts should appear at most once per day. On later starts the same day, the other popups should get the slot. The day should be remembered across restarts. The existing rule that suppresses startup alerts while the Google sign-in login alert is showing should still hold.

Today `CanShowStartUpAlerts` returns only `!bIsShowGPluseLoginAlert`. So on every launch where the login alert isn't up, the startup alert wins, and `Select_startupAlertWinType` picks the GDPR prompt or the next entry in `startupAlertRotation`. Nothing records when an alert was last shown, which is why the update alert gets starved. I'll persist a day number under a new preference key next to `playerPref_StartupAlertIdx`. The day is `currentTimeSecs() / 86400`, which probably counts from the UTC `timeBase`, so days roll over at UTC midnight and not local midnight. `CanShowStartUpAlerts` additionally requires that the stored day differ from today, defaulting to -1 so a fresh install qualifies. I record the day inside `Select_startupAlertWinType` rather than in the check. The check may be called speculatively, while selection means an alert is actually being chosen. Recording it there also covers the GDPR branch, which returns early.

I'm relying on `currentTimeSecs()` being reachable from tests. The life calculator now reads the same clock, so everything shares one time base. A test should seed today's day into preferences, rebuild the scene with kept data, and confirm no startup alert appears, so home-screen tests run quietly. A second test should confirm the first start of a day does show the alert. Also worth pinning: the login-alert suppression still holds when the day differs.